The client-side server resource model ignores the archive tracks in server updates. When the server sends added, changed or removed archive tracks, nothing appears under the channels, so nothing downstream can show a channel's recordings or open readers for them. Incoming tracks should be reflected. Each track belongs under the channel it names. A track whose channel the server does not have should still be kept and reachable at the server level. Removed tracks should disappear, and nothing should be left over after the server disconnects. Without this, archive browsing has no data to work from.

Right now the update handler processes resources and relations (re-adding relations to filters) and then runs the update filters, but it never looks at `args.RemovedArchiveTracks` or `args.UpdatedArchiveTracks`. The `ArchiveTrack` resource class gets `DomainTrack` and `Domain` properties and an `Update(object)` override that fills `DomainTrack`, `Title`, `Streams` and `IsPrimary` from the domain track. So once that exists, my job here is to create or locate tracks and place them. Both lists may be null, so I'll iterate over an empty list in that case. I handle removals before updates, so that a track sent as both removed and updated ends up present.

Placement follows the channel identifier. `FindChannel` resolves it. If there is no channel, the track goes into `OrphanArchiveTracks`, so tracks for channels we don't know are kept rather than dropped. To find an existing track I search every channel's `ArchiveTracks` plus the orphan collection by `DomainTrack.Identifier`. A plain scan is simpler than keeping a separate index in sync, and the counts are probably small. The edge case is a track whose channel changes, or that moves between orphaned and owned. When the found track's `Channel` differs from the resolved one, I remove it and build a new one in the right collection instead of moving it in place, which keeps removal and insertion in one code path. Removal takes the track out of its channel's collection or the orphan collection, then calls `track.Remove()`. On disconnect, `OrphanArchiveTracks` has to be cleared along with `_children`. Channel-owned tracks probably go away with their channels, but that is worth checking.

Tests should cover these cases: a track added to a known channel, a track for an unknown channel landing among the orphans, an update changing the title in place, a channel change moving the track, removal by identifier, null lists being tolerated, and disconnect emptying the orphans.